Several job test classes each carry an identical private copy of the helper that loads a shipped server data table and applies a change. Two classes also duplicate a label-checking helper. The copies should be shared from one place, so a fix lands once and the tests stay consistent.

Today `Shipped` appears verbatim as a private static helper in LayoutFiveMoreJobsTests, FaultsFourJobsTests, ShopJobsTests, LayoutFiveJobsTests, FaultsFiveJobsTests and LayoutMarchJobsTests. Each copy reads `stubs/GameServer/data/<table>.json` under `Harness.Root`, parses it as a JsonNode, runs the caller's change, and returns the table name paired with the serialized JSON. `ShowsLabel` is duplicated in LayoutFiveMoreJobsTests and LayoutMoreJobsTests. It checks whether any label key for the plugin contains a given part.

All of these classes already have `using static JobSteps;`, so moving both helpers into JobSteps as public static methods lets the existing calls resolve unchanged, and no call site needs editing. JobSteps will need `System.IO` and `System.Text.Json.Nodes`. A base class is the other option, but it would differ from how the shared steps are already reached. I keep each body exactly as it is, since the behaviour must not move. Once the private copies are gone there is no ambiguity between a local helper and the static import. Class-local helpers such as `ShowsNamed`, `Action` and `Answer` stay where they are. The existing tests are the check: they should still compile and pass, and the class files may be left with `using` directives they no longer need, which is probably worth a look.